The connections view for the IDB OPC server has spelling mistakes in its names and comments. The private method that fills the column data table is called "LoadColumnBrowswer". The loop variable over linked connections is "CurrenttObject". The closing region label reads "Privtee Members". A comment that refers to the method repeats the misspelling. These mistakes make the code harder to search and read, and they look careless next to the surrounding cleanup in the same area. The names and comments should be spelled correctly, and the view's behaviour must stay exactly the same.

Right now the constructor creates m_GridCreator as a CommonGrid and then calls LoadColumnBrowswer. That method builds m_IdbOpcServerMappingDataTable, sets its Locale from CommonConstants.FormatProviderCultureInfo, and then fills the table by walking the linked connections. The loop variable is spelled CurrenttObject. For each connection it resets m_IdbOpcSrvConnectionObj to null. It then reads the consumer connection type only when m_CoreObject's type full name equals that of IDBOPCServerConsumerConnectionData and the connection has an IConnectionData attribute set. A later comment explains the ordering between m_GridCreator and the table, and it names LoadColumnBrowswer as well. The private members region closes with "Privtee Members".

Nothing is broken at runtime. The problem is only in names and comments. The misspelled method name makes searching for "Browser" miss it. The doubled letter in CurrenttObject is noise in a condition that is already dense. Neighbouring files are getting the same treatment: the IBuissnessLogicObjectFactory comments and vague local names in the factories are being fixed. So this view should match that pass and not be left as the odd one out.

The plan is to rename LoadColumnBrowswer to LoadColumnBrowser at both its definition and its call site. I also correct the comment that mentions it, so the comment points at a name that exists. CurrenttObject becomes CurrentObject in all three places it appears, and the endregion label becomes "Private Members". I keep the rename narrow and do not also rename the method to something like BuildMappingTable. The existing summary already describes it as loading the data table for the grid view, so correcting the spelling is enough. The method is private, which probably means no other code calls it by name. I still want a quick search across the project for any reflection or string reference to "LoadColumnBrowswer" before I finish. Renaming the loop variable inside foreach is purely local, and it cannot collide with any field of the same name.

No behaviour changes, so there is little for a new test to pin down. What matters is that the build succeeds, meaning every use of the old names is updated, and that existing tests of the view pass unchanged. The key behaviour to keep is that the mapping table is built before CreateGrid is called with it. Also, a connection without IConnectionData, or a core object of any other type, must still leave m_IdbOpcSrvConnectionObj null and add no row.